When antimatter is activated a second time, the pull toward the player starts at whatever speed the last activation left behind, and on a long pull the tween time keeps shrinking toward zero and below. Every activation should start with the same pull timing and speed up only within a limit. In some cases the antimatter's original position is also left unset and needs to be defined.

ActivateAntimatter resets lifespan and enables the collider, but it never touches speedCounter. The per-frame pull takes 0.01 s off speedCounter for every frame the antimatter has not reached the point 1 unit above the player. The comment says this starts from 3 s, but only the first use actually starts there. A later activation begins from the leftover value. A pull that lasts long enough can push the counter to zero or negative, and a zero or negative tween time makes no sense. So I reset speedCounter to 3f in ActivateAntimatter. I also stop the decrement once it is no longer above 0.01f. That floor keeps the value positive without adding a separate clamp after the subtraction.

The originalPos code lower down has a branch where, when its enclosing condition is false, originalPos is never assigned. I give that path an else that uses the same offset as the inner assignment: 5 units behind the player's forward direction plus the displacement, at the player's height plus 1.5. A test should check that re-activation starts at 3 s, that speedCounter never drops below about 0.01, and that originalPos is set on both paths.